The Windows Update status check in MachineInfo opens the RebootRequired registry key only to see whether it exists, and never closes the handle. Repeated collections could pile up open registry handles. The check should release the key while still reporting reboot_required the same way.

Right now the update-status method calls Registry.LocalMachine.OpenSubKey on the WindowsUpdate\Auto Update\RebootRequired path and compares the result to null on the spot. If the key exists, OpenSubKey returns a RegistryKey, which is IDisposable, and nothing disposes it. The handle stays open until the finalizer runs, and since this probably runs on every machine-info collection, handles can build up. The comment already says the values are never read, so only the key's presence matters.

I'll keep the key in a `using var` local and take reboot_required from whether that local is non-null. A `using` declaration on a null value is allowed and just skips disposal, so the case where the key is missing still works. The key is then released when the method returns, after the anonymous object has been built from the bool. I keep last_update and the return shape the same. A test could check that reboot_required is true when the key exists and false when it is missing. Checking that the handle is released is hard to do in a unit test.